Several ProGeoTests tests that build a ModCarTer each repeat the same five-line loop. The loop gives every default layer a total unit weight, a dry unit weight and a D50 so that the calculation can run. Four copies of one setup are easy to let drift, and anyone reading a test has to parse the loop again to see that it is only boilerplate. I want that layer preparation written once and reused, with no change to what the tests set up or assert. Each test should then read as its actual scenario.

Today the ProGeoTests tests that need a calculable ModCarTer each loop over m.Dati.StrNumero layers. They set StrGt(i) to 0.002, StrGd(i) to 0.0018 and StrD50(i) to 0.2 + i. One test first checks that Calcola fails with a message starting "Diametro al 50% di passante dello strato 1", then fills the layers and expects success. The others fill the layers before calling Calcola, CreaRelazione, the Spt/Cpt correlation proposals, or a save to a temporary .ctr file. One of them sits inside a For Each over two statistical methods, so the loop is nested there. The values are identical in all four places, so nothing about this setup is test-specific.

The right fix is a small private shared helper in the test class that takes the ModCarTerDati and does exactly that loop. Each call site then becomes one line. I'm passing the data object rather than the ModCarTer so the helper is about the thing it mutates. It stays Private Shared because nothing outside this class needs it. I could have built a factory that returns a ready ModCarTer, but the tests differ in what they do first: setting Descrizione, turning off ControllaOgniDatoInserito, calling SptAggiungi, and in one case asserting the failure before filling. A factory would either hide those steps or need parameters. A fill-in helper keeps the order of operations visible in each test. A doc comment should say what it does: it gives the default layers the unit weights and grain size they lack.

Edge cases are mainly about ordering. In the tests that call SptAggiungi, the fill currently comes after that call. I keep it there in case adding a test changes the layer data, which I'd probably want to confirm. The loop reads StrNumero at call time, so whatever layer count exists at that moment is covered, just as before. D50 still depends on the index, so multi-layer values stay distinct. In the failure-first test, the helper must only run after the expected exception and the Validi = False assertion, otherwise the test loses its point.

The same kind of duplication exists across test classes for reading text out of report table cells. GeoFondazioniTests has its own private Testo identical to the one in GeoMassiTests. I'm making the GeoMassiTests one Friend, deleting the copy, and pointing GeoFondazioniTests at GeoMassiTests.Testo. It stays Friend rather than Public because only the test assembly uses it.

No new test is needed, since this is a behaviour-preserving refactor. The existing tests are the check: they should still pass with the same assertions, including the failure message before the fill and the Risultati.Validi flip after it. The report test should still throw ErrDatoInadattoException once StrGt(0) is reset to 0.